The histogram colour editor no longer builds now that a palette item's position is exposed as a wider numeric type instead of a byte. The colour thumbs must still be created from the palette at the same positions as before.

When the histogram view loads a palette, it colours the lower and upper thumbs from the first and last items. For every item in between, it creates a ColorThumbItem from the item's Position and colour, records the item's index, and adds the line to the histogram surface and the visual to the colour bar. The ColorThumbItem constructor takes a byte position. PaletteItem.Position is probably no longer a byte, so the implicit conversion fails.

The smallest fix is an explicit cast to byte at the call site. Widening ColorThumbItem and its rendering would spread the change much further. The same cast is needed where VMColorPin converts palette positions through PalettePosToRangePos, and other consumers should be checked. The risk is that a position outside 0–255 would silently wrap under an unchecked cast. I assume palette positions stay in byte range, but that needs a check. A test should load a palette with interior items and confirm that each thumb's position and colour match the source item.